The MESS download settings fall back to the MAME download enum when the "overwrite" key is missing from the ini section. The default should come from the MESS download's own overwrite options, so each section owns its defaults. The comment on web_timeout should also say plainly what a value of 0 means for the web clients.

When the mess_download section is loaded, "overwrite" is read with ini.readInt. If the key is absent, the fallback is (int)MAME_DOWNLOAD.Overwrite.ignora, and the result is then cast to MESS_DOWNLOAD.Overwrite. This probably gives the right number only because both enums put ignora at the same position, and that coupling is fragile. If either enum is reordered, the MESS default silently becomes a different member. The fix is to take the default from MESS_DOWNLOAD.Overwrite.ignora, so the cast and the default use the same type. Remapping values between the enums would also work, but nothing calls for it here.

The current web_timeout comment admits that it does not know how callers treat 0. I should check the web clients before I rewrite it, since I believe they skip setting a timeout when it is 0, which leaves the WebRequest default. A test should load an ini with no "overwrite" key in the MESS section and assert that the result is MESS_DOWNLOAD.Overwrite.ignora.